In the studio the face window's eye-follow checkbox (視線追従) does not drive the maid's eyes. When the head is locked, the automatic eye mode ignores where the maid is looking: turning her head leaves the eyes fixed instead of aiming at the look target. Ticking the box should make the eyes track the target. Unticking it should stop that and let them ease back.

A newly placed maid never picks up the checkbox state. Her body's boEyeToCam and boChkEye are left as they are, so the automatic mode has nothing telling it to look at a target. I'll copy hFaceWindow.CheckBoxEyeToCamera.check into boEyeToCam when the maid is set up, and turn boChkEye on. The checkbox then has to keep boEyeToCam in step whenever it is clicked, so unticking it sets the flag false. The existing eye-mode tests (the per-mode start-pose test and the yorime test) assume the eyes move only from the mode or the yorime. With follow ticked by default, the look-at would disturb them, so they untick 視線追従 before locking the head.

The new test locks the head, picks the 頭 mode and rotates Head by 30 degrees on Y. After a few frames the left eye should sit between 300 and 359 and the right eye between 1 and 60, showing both turned toward the target. Then it unticks 視線追従 and runs more frames. It asserts boEyeToCam is false and that the left eye has eased back, staying above the turned angle plus one but below 359. Some face-slider tests read the eyeclose value through reflection on the face window's private sliders. That is brittle, so I'll drop the FaceSlider helper and read the maid's eyeclose blend directly, as hitomis already is.